Cloning a probe from the Tools menu loses the catch beam count on its FMC beamset. The copy comes back with a different CatchNumBeams than the source. Users expect a cloned probe to match the original exactly. The clone should keep CatchNumBeams, and a test should guard this.

PABeamsetFMC.Clone builds a new beamset, calls Copy(this), and then sets the values that Copy does not carry. Today those are ElementStep, CatchElementStep and SpreadFactor. CatchNumBeams is not in that list, so the clone keeps whatever the constructor gives it. The fix that matches the existing pattern is to assign CatchNumBeams in Clone next to the other post-Copy assignments and to add it to the comment. I could instead teach Copy to carry it, but Copy probably has other callers whose behaviour I would need to check first. Clone already keeps an explicit list for exactly this case, so I extend that list.

For the test, the existing clone-from-Tools-menu test already sets SpreadFactor to 0.5 and asserts it on the copy. I'll also set CatchNumBeams to 4 and assert the copy has 4. The value needs to be one the constructor probably wouldn't pick, so the assertion actually catches the bug.